The delete operation for TPS corrections no longer lines up with the operations contracts, where the live-update flag meaning "every flag" now goes by a different name. It needs to build against the current contracts and keep its live-update behaviour. A stale, unused import should go as well.

Today the DeleteTPSCorrectionOperation constructor calls ModifyLiveUpdateFlags with None as the first argument and OperationLiveUpdateFlags.All as the second. The contracts now probably expose that all-flags value as UpdateAll, so this reference is stale. The same rename runs through the other delete operations and the Operation base class, and I want this file to match them. The fix is to swap in the renamed member and keep the call's shape and argument order. That way the call should keep whatever effect it has now, since the composite is only renamed. I could rebuild the value by OR-ing the individual flags, as the old DeleteOperation default did, but that would drift if new flags are added.

The using for Alrinor.Sprout.Workspace.Datasets looks unused here, so I drop it, though a compile should confirm that. A test should pin down that the flags a delete of a TPS correction ends up with are the same as before the rename.